The employee pages (add, modify, restore) need a way to ask whether an employee may be saved or brought back without going past the number of employees the licence allows. Today nothing answers that question, so the new employee pages cannot enforce the licensed limit. Editing an employee who already counts toward the limit must stay possible.

Today this class only answers one question, whether the year settings table has fewer than two rows. It has nothing about employees. The employee pages I am adding elsewhere call a creation check when adding an employee, a variant of it when modifying one, and a restore check. Those calls need something to land on.

I want one central question: can one more active employee exist within the allowed number? The other two checks build on it rather than repeating the count. The modify variant takes whether the employee was already active and the new status value. Only a change from inactive to active (1) adds to the active total, so any other save goes through. Restore asks the same central question. All three keep the mode argument the page callers pass, which keeps their call shape. Tests should cover three cases: adding at and just below the limit, re-saving an already active employee while at the limit, and activating an inactive employee at the limit.